The writer route that emits begin and end markup looks up a tag's location using the metadata key "StartsAt" typed out as a literal string, twice. If this name drifts from the one used where the metadata is set, locations silently stop resolving and markup is dropped. The key should come from one shared definition.

Right now the route reads the location for both the start and end tags by calling container.GetMetaData("StartsAt") and passing the result to EntityLocation.TryParse. When parsing fails, the method returns early. The comments say plainly that a missing StartsAt means the begin markup is silently left out while the content is still dispatched. So a typo, or a rename on the side that writes the metadata, would not throw anything. It would just quietly lose markup. That is the reason I don't want the key repeated as a bare string.

I'm switching both lookups to FilterConstants.StartsAtMetadataKey from the Constants namespace, and that needs a new using directive. I could have added a private const inside this route, but that would only tidy up this one file and would not tie it to wherever the metadata is produced. I still need to check that the constant's value is exactly "StartsAt" and that the producer side uses it too. Behaviour should stay the same. A test should confirm that a container with StartsAt metadata still gets its begin and end markup at the parsed locations, and that a container without it still skips the markup.